The file-copy form in the updater holds its source and destination folders as untyped objects. Every use of them has to be converted back to a string, and the progress-label arithmetic formats numbers to text and parses them back. The result is hard to read. The loop over the update folder also uses unclear names. Worse, the label code forces the stream position through a checked 32-bit cast, so copying a very large file can fail partway through. I want the copy and progress code to read plainly and to handle large files, with the same visible behaviour as today.

Right now `FS` and `FD` are declared as `object` even though one holds a literal path and the other holds the application directory. So `GetFiles`, `FileExists`, `CopyFile` and the `TxtFold` text each wrap their argument in `Conversions.ToString`. The percentage label is worked out by calling `Conversion.Val` on `(TotalByte * 100).ToString()` and on `checked((int)fs.Position).ToString()`. That is a format-and-parse round trip where plain numbers would do. The checked cast throws once the position passes the `int` range, which breaks progress reporting on files over about 2 GB. The loop variables `UpdateFolf` and `FileFold` also describe files as if they were folders.

The lightest fix the code allows is to declare both fields as `string`. Both values already are strings, so all the conversion wrappers can go, and path concatenation stays ordinary string joining. I'll rename the loop variables to `UpdateFiles` and `UpdateFile`. For the label I'll assign `totbyte = TotalByte * 100` and `prc = fs.Position` directly, since both are `double`. That drops the cast, so large positions no longer overflow. The displayed value, `prc / totbyte * 10000.0d` formatted with "0", works out to position over total times 100, which is the same as before. The `ReportProgress` call already divides in `double`, so I'll leave it alone. I'll also leave the skip-if-exists logic and the `false` overwrite flag unchanged.

I still need to check whether anything else in the project reads `FS` or `FD` expecting `object`. Since they are private, that is unlikely. A test should confirm that missing files are copied and existing ones are skipped. It should also confirm that the label shows the same percentages at 0, partway and 100%, and that copying a file larger than the 32-bit range updates the label without throwing.